The test helper that drives the site over HTTP can only post forms as application/x-www-form-urlencoded. The file upload page uses a file input, so its form can't be exercised the way a browser submits it, and the upload-then-list-then-delete flow goes untested. The helper needs a way to submit the current page's form as multipart/form-data. The submission should carry the page's existing fields, the clicked button, and one file given by input name, file name and text content.

Right now the helper's Post builds a url-encoded body from the last page's fields and hands it to Send. Send always sets ContentType to "application/x-www-form-urlencoded" before writing the UTF-8 bytes. An ASP.NET page reads a posted file from its HtmlInputFile only when the request is multipart, so a url-encoded post leaves PostedFile empty. The click handler on the upload page then just returns. That means nothing in the helper can reach the upload code path.

I'll add a separate method instead of teaching Post to guess when a field is a file. It takes the button name, the file input name, the file name and the content as a string. It takes the fields with Fields(Html) and sets the button's value from its input tag, falling back to an empty string, which matches what a browser sends for the clicked submit. It writes each value as a form-data part and puts the file part last, with a filename and an octet-stream content type, then the closing boundary. The action comes from the first form tag resolved against Url, and an empty action posts back to the same page. For the boundary I use a prefix plus the tick count in hex. That is unlikely to appear in test content, and it is good enough for a test helper. Send gains an optional content type parameter that defaults to the url-encoded value, so every existing caller behaves as before.

Field names and the file name are written into the headers as they are, without escaping. That is fine for the test names I control but worth remembering. The content is text, encoded as UTF-8 along with the rest of the body. A test should upload a file as a non-admin user and check several things: the row lists the file with its byte length, the file can be fetched from Userfiles, and deleting it removes both the row and the file so a fetch returns 404.